The daily login reward loses its state between sessions. A claimed day, a missed day made up by watching a video, or the day counter can be forgotten once the game quits, so the player may claim again or find the wrong days open. Each day should be claimable only once. A missed day should be made up once, for a video. After a restart on the same day, nothing should be claimable, the badge should be gone, and only the days still missed should offer a make-up. Every pref the game sets should survive a restart, as a local pref would.

Right now `PlayfabPrefs.SetInt` and `SetString` change only the in-memory `s_ints` and `s_strings` dictionaries. The values reach the player data only when the caller passes `push`, or when something else later calls `SaveToPlayfab`. If the game quits before that happens, the value is simply gone. The daily reward state is probably kept through these prefs and probably set without `push`, which would explain why claims and make-ups don't survive a restart. I still need to check the exact call sites.

I could fix this by passing `push: true` at each daily reward call site. But every other caller that sets without `push` has the same hidden loss, and the `push` flag invites the mistake again. The behaviour people expect is that of a local pref: once set, it stays. So I'll have both setters always call `SaveToPlayfab`. That writes all prefs into the player data, and the file itself is written at the next save. The class summary needs updating to say this. I'll keep the `push` parameter so existing callers still compile, even though it no longer changes anything. The cost is serializing both dictionaries on every set. That seems acceptable, but frequent setters are worth a look.

The test has to cover the whole flow across real restarts, because in-memory state hides the bug. It starts with a first launch that skips the tutorial and sets `DailyReward.FirstDay` to 1, as the first game's Play does. On the next launch, tapping day one's ClaimButton gives 200 coins, and after a wait the tile shows Claimed and no ClaimButton remains.

Next, the saved `DailyRewardTime` and `DailyReward.currentTime` move back three days, and the game restarts. The badge should show. Tile index 2 should not offer a claim. Its MakeUpButton should give 20 gems, and claiming tile 3 should give one rare chest and set `ReceiveDay` to 3, with no logged exceptions. A final restart on the same day should offer no ClaimButton, keep the make-up on tile 1, hide it on tile 2, drop the badge, and leave both currencies unchanged.

The day tiles are clones of one prefab with the same name, so a path lookup can't tell them apart. The test therefore picks a tile by child index under Blocks and sends a pointer click through the hierarchy, as a touch would. It refuses to tap a button that isn't active in the hierarchy. It waits a few frames after each tap and a few seconds before checking the next state, so any delayed UI updates are settled.